The VS fight tests check the ordinary tap-driven rounds, but three outcomes have no coverage. The first is spending a stored super attack through the VS Power button. The second is beating a stage's final boss and seeing the level-complete rewards, the comic and the win dialog. The third is losing a fight and getting the resurrection offer. A regression in any of these would reach players unnoticed: a super attack that isn't consumed, a boss kill that isn't saved, or a lost fight that never offers a revive. I want tests that cover each of these end to end.

The existing fight tests open a fight with OpenFight, advance frames with Run and EngineHost.RunUntil, tap with TapPoints, and read bars with Bar. None of them press the VS Power button or follow a fight past the win into the level's end flow, and none let a fight run to a loss. I'll reuse those helpers and check persisted state with PlayerPrefsSerializer, not only with in-memory objects. That way I'm testing what actually survives: the saved hero's superAttackCount, vsEnemiesKilled and bossesKilled, and the saved GameLevels entry for level 9 at index 8. A small helper that loads the saved hero state keeps those assertions short.

For the super attack I'll give the hero one slot super attack and mark the VS power tutorial as already shown, so no tutorial overlay gets in the way. Then I'll wait until the points are on screen and click BtnVSPower. The count should drop to 0 straight away. After about a second the points should be gone and the enemy life bar should read 0. I'll then run long enough for the fall animation and the WinText, check that vsEnemiesKilled is 1, and check that the next loaded scene is RunnerScene, since a normal enemy win goes back to the run.

For the boss I'll pick level 9, enemy 2, boss flag set. I'll use hero state 5 with vsPowerLevel 8 and one GetHit in the run, which by my reading of the difficulty table comes out veryEasy at 54 damage a hit. I'll record that reasoning in a comment so the two taps make sense to a reader. Then I'll wait for WinLevelReward and check its children: LevelCompleted and BestScore are active, and PerfectLevel is not, because the hero was hit. Level 9 is the stage's last level, so ComixFinal should appear next. Skipping it should bring up GUI/WinDialog.

The score is the subtle part. I'll capture currentScore once the reward appears. It must not change through the comic, and it must match the saved bestScore, with the level marked Completed and bossesKilled at 1. This pins down that the win path saves once and doesn't double-count.

For the loss I'll open enemy 3 against the first hero, which should be hard, and never tap, so every round misses. Reaching the resurrection dialog takes many rounds, so I'll set a finer FrameStep of 0.05 and a larger frame budget. Then I'll assert that VSModel.LIFE_HERO is at or below 0 and LIFE_ENEMY is still 100. These are static fields, so the earlier boss fight could leak state into this one if OpenFight doesn't reset them; that still needs a look. Each scenario ends by asserting there are no engine errors.